When the broker drops the PC's connection and the gateway reconnects, a single permission-denied error reply from a unit reaches the authorization failure stream more than once. Likely an Unauthenticated reply also triggers more than one reconnect. Each reconnect seems to add another listener. After any number of reconnects, each error reply should produce exactly one authorization failure and at most one unauthenticated handling, so the UI and the token refresh logic are not flooded.

When the consumer is set up, the code subscribes twice to _receivedMessages. The first subscription maps PermissionDenied error replies that carry a "component" header into _authorizationFailureStream. The second calls OnUnAuthenticated for Unauthenticated replies whose "jwtid" matches the current token id. Neither IDisposable is kept. If _receivedMessages outlives one connection, which the duplicate reports suggest, every reconnect leaves the older subscriptions attached. One reply then fans out once per reconnect. I still need to confirm that _receivedMessages is not recreated per connection.

My fix is to fold both subscriptions into _consumerSubscription with StableCompositeDisposable.Create, so they are disposed together with the consumer subscription. I prefer this over new fields or a CompositeDisposable because the teardown code keeps disposing one field and needs no change. I still need to check that the reconnect path really disposes _consumerSubscription before it sets up the consumer again. I also need to check that the field is already non-null at this point, probably because the event subscription just above is assigned to it, since Create will not accept null. The filters themselves stay as they are. A test should have the broker close the PC's connection, wait for DISCONNECTED and then RUNNING, publish one permission error to the PC's queue, and assert that exactly one failure arrives within a short window after the first.